When a background task is disposed, the call can hang for up to a full polling interval. The worker thread sits in its sleep between attempts, and Dispose waits for it to finish. Disposal, and so shutdown of the console, should return promptly and not wait out the remaining interval.

Right now the worker loop in this background task runs an attempt and then calls Thread.Sleep(_interval). The sleep runs even after a failure, so errors are retried once per interval. On disposal, the code calls _thread.Join() inside a try/catch. If the thread is mid-sleep, Join blocks until the sleep finishes and the loop notices it should stop. With a long interval, that stalls whoever is disposing. The comment says the sleep was kept out of a finally block because Mono could not end the thread there at program exit, and I want to keep that placement.

My plan is to call _thread.Interrupt() just before Join. In the loop, I wrap the sleep in a try that catches ThreadInterruptedException and breaks out. I considered signalling through a wait handle, but that means new state. Interrupt uses the existing sleep and changes only two places.

One edge case: if the interrupt arrives while the attempt itself is blocking, that call receives the exception instead, and the attempt's own error handling probably needs a check. If the thread is not blocked, the interrupt is held until the next sleep, which then throws and breaks.

A test should dispose the task while the worker is sleeping on a long interval. It should check that Dispose returns well before the interval ends and that the thread has finished.